When a roll is cut in the Découpe screen, the new piece gets its own barcode and the cut length, and the roll keeps the remaining length. Any surface column (m2) is not touched. The piece inherits the full roll's surface, and the roll keeps its old surface, so both rows overstate their area. For tables that store a surface, each part should end up with its own surface, its length times Largeur. Tables without that column should behave exactly as they do now. The cut is also needed for the PELVEVIO client.

Today buttonCut_Click builds the piece as a copy of the roll row without its ID. It overwrites the barcode and Longueur by searching the column list for each name, then inserts the row. It then updates the roll with a fixed "UPDATE t_data SET Longueur = ? WHERE ID = ?". Nothing else is recomputed, so a column such as m2 is copied as-is into the piece and left stale on the roll. That is the whole cause of the wrong surfaces.

Two lookups already exist. Value searches m_Names, which includes the ID. The cut code searches a separate list, columns, which skips it. I'd rather have one helper that returns the index after the ID, or -2 when the name is missing. Then the piece array is indexed directly, Value adds one back, and "is there an m2 column" becomes a check for a result of 0 or more. That beats adding a third FindIndex call. It also gives me the missing-column test I need, because a plain FindIndex into piece with -1 would throw.

The fix: read Largeur from the roll once and convert it to decimal. When m2 exists, set the piece's m2 to cut times width. The UPDATE then grows into a SET clause built as "Longueur = ?" plus ", m2 = ?", with a matching value list. The roll's m2 becomes (length - cut) times width, and m_ID goes last for the WHERE. The insert and logbook order stay as they are, since I only change the text and arguments of the update. I assume Largeur and m2 share units such that length times width gives m2. That probably holds for these tables, but it is worth checking against the data. If Largeur is missing, Value would index at -1 and throw. So Largeur must exist in every table that is cut; that's worth a look for each client.

Outside this form, PELVEVIO has to be added in two places. One is the switch that shows the Découpe entry. The other is the one that routes to DecoupageGARDATRO with a selected row. Separately, the generic field editor lays out its boxes at a fixed 28-pixel step, anchors them to stretch, and sizes the window to the field count, capped at 600 plus the button panel. That is unrelated to the surface itself.

A test should cut a roll in a table with m2 and check three things. The new row should hold the suffixed barcode, the cut length and cut times Largeur. The roll should hold the remainder and its surface. Both logbook lines should be written. A second case, on a table without m2, should show the update touching only Longueur and nothing throwing.